The template-rendering helper class is misspelled as "NVolecity" rather than "NVelocity", the name of the template engine it wraps. Pages such as the coupon, gift, pay list and shop cart pages call it through that misspelled name. It should carry the correct spelling so the code reads clearly and is easy to search for.

Right now GetHeader and GetBottom in this coupon page call NVolecityEncapsulation.writerThisPage. They pass it the template text from PublicMethodClass.RHFSHead (mode 1 for the header, 2 for the footer) and a VelocityContext from PublicVelocityContextClass. The misspelling transposes "e" and "o" from the library name. Adding an alias or a forwarding wrapper under the right name would keep both spellings alive and leave the confusion in place, so I'd rather rename the class outright and update every caller.

The class is probably referenced from many page classes, including MyGift, PayList, MyGroupPro, MemWthdraw, FinePSW and ShopCart. Each of those needs the same one-token edit, and any caller that stays on the old name will fail to compile. So the build itself is the main check, along with a search for the old spelling across the project, markup files included. Rendering logic stays untouched. In both methods the string post-processing and the "$path" substitution are unchanged. A quick check is that the rendered header and footer match their output before the rename.